The server-time accessor is named as if it returns seconds, but callers treat its value as milliseconds: they divide by 1000 or throttle on 60000. The name invites unit bugs. It should say what it returns, consistently at every call site in the project.

In LeagueSettlementPanel the ranking throttle compares Game.GetServerTimeSeconds() against clickTimeStamp + 60000 and then stores that value in clickTimeStamp. That only works as a one-minute window if the value is in milliseconds, and the callers elsewhere agree. Some divide by 1000 to compare against second-based end times. Three comments say outright that server time is in milliseconds. The behaviour is probably right and the name is wrong. A reader who trusts the name would cut the 60000 to 60, or drop a /1000, and silently break throttles and countdowns.

I'd rather rename the accessor than change what it returns. A unit change would force me to rewrite every /1000 and 60000 at each call site, with a much larger chance of error. The rename leaves the value the same and touches only identifiers. So every caller has to move together, including files beyond these, such as timers, countdowns, season beans and FormatTime uses. A search for the old name should come back empty. A test should check that the panel sends the ranking request on the first click, since clickTimeStamp starts at 0, and not again within 60000 ms.